The COM interop declarations for clsCurrentUserClass use raw numeric casts in their TypeLibType and ClassInterface attributes. Nobody can tell what these numbers mean without looking them up. The attributes should name their flags so reviewers can check them, and the metadata must stay exactly the same.

Right now clsCurrentUserClass carries TypeLibType((short)(11)) and ClassInterface((short)(0)). The short casts hit the Int16 constructor overloads, and nothing in the code says what 11 or 0 mean. The value 11 splits into 0x1, 0x2 and 0x8, which are FAppObject, FCanCreate and FPreDeclId. The 0 is ClassInterfaceType.None. I'll write both attributes with the enum forms: an OR of those three TypeLibTypeFlags, and ClassInterfaceType.None. The goal is readability. The emitted values must not change, because the COM runtime reads them.

The sibling interop files need the same cleanup. In the clsCurrentUser___vN interfaces, 16 and 0x10 become FHidden. In _httpClass, 4304 becomes FDispatchable, FNonExtensible, FDual and FHidden, which sum to 0x1000 + 0x80 + 0x40 + 0x10. Since the values must stay identical, a reflection test should read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value back and check them against 11, 0, 16 and 4304.